The import/export page no longer fits the reworked device feature set. It decides whether it is shown, and whether the probe help text appears, using feature flags that are going away. Its export call also passes an option that the device export no longer takes. The page should appear for every device that supports configuration import/export, and should show the probe description only when the device has probes. Exporting to a file the user picked in the save dialog should write over an existing file rather than fail. Users should keep reliable export and import after the device library update.

Right now the page requires `DeviceFeature.Configuration` and lists `DeviceFeature.AdjustmentSmartProbe` as optional. The probe help line uses that same smart-probe flag. The export passes `exportCalibrationValues: true`, with a comment saying calibration values are always included. The sibling pages are moving to consolidated flags: live view to `LiveValues` and `Probes`, factory settings to `FactorySettings` and `Probes`. So this page should gate on `DeviceFeature.ImportExport` and treat `DeviceFeature.Probes` as the optional feature. The help text condition and `OptionalDeviceFeatures` must both use `Probes`, or the probe line and the menu entry could disagree. I could keep the old flags and map them somewhere, but the other pages switch to the new names directly, so doing the same here keeps them consistent.

`ExportConfigurationAsync` now takes an `overwrite` argument instead of the calibration switch. The path comes from the save dialog, which has probably already asked the user about replacing an existing file. Passing `overwrite: true` matches that choice, and without it an export to an existing file would likely fail. I still need to check whether calibration values are now always part of the export, so the old guarantee is not lost without anyone noticing. I'll drop the calibration comment and say why we overwrite instead.

The file imports `softaware.ViewPort.UserInteraction`, and the new sub-views use the WpfClient `IUserInteractionProvider`. I'll add a using alias so the name here resolves to the WpfClient interface and not to a possibly clashing softaware type.

Tests should check that the page is available only with `ImportExport`, and that the probe help line follows `Probes`. They should also check that exporting to an existing path replaces the file and that `HasImportedConfiguration` is false afterwards.